The console form is split across several partial class files, and the project no longer builds. Several of those files each declare the same base class, constants and fields, so members such as FRAME_TO_BOTTOM_GAP and SYNCHRONIZE_ALL_ESR_TABLES exist more than once in frmConsole. The compiler rejects these duplicates. I want every member of the form declared exactly once, so the form compiles as one class and keeps its current behaviour: scheduling, sync status, the message pane and the alert window. Until this is fixed, nothing in the synchronizer console can be built or shipped.

Today this part of frmConsole repeats "Inherits System.Windows.Forms.Form" and sets up its own copy of form state. That state covers the constants FRAME_TO_BOTTOM_GAP, SYNCHRONIZE_ALL_ESR_TABLES and EXTRA_SPACE, and fields for the scheduler cycle (Start_Due, End_Due, Sync_Is_Past), the XML processor thread, MessHandler, oSrvSynInstanceHandler, frmConsoleLoaded, BypassQueryUnload, FatalError, TreeLevel, ApplyToAll_LN and LastNodeWasTableNode. The other partial files do the same thing. FRAME_TO_BOTTOM_GAP appears in three places, one of them as Int32, and SYNCHRONIZE_ALL_ESR_TABLES in two. Because the partials merge into one class, every repeat is a duplicate member and the build fails.

The cause is that form-level state was declared in each file that uses it, not in one place. Keeping one copy here and deleting the rest would be a quick fix. I would rather strip the declarations from this file entirely. Shared types and globals are moving into a common module that the forms and clsMessHandler both use, and the form state has to end up in a single owner rather than being claimed by whichever partial happened to mention it first. For each field I drop here, I still need to check that exactly one declaration remains or that its users have gone. MessHandler, Start_Due, End_Due, Sync_Is_Past and frmConsoleLoaded probably have callers in other partials or modules. The base class should be stated once, most likely in the designer part.

The other partials need the same cleanup. That means removing the duplicate constants and SelectedNode, and resolving the two ShowSyncObjStatusCallback delegates, which have different parameter types. TableList.Item(...) becomes a plain array index against the shared TableList array, and the alerts menu switches to oAlert. The doc comments I lose here, such as the one on FatalError about locals hiding it, should not be lost for good. If those fields survive elsewhere, the comments should go with them.

The main test is that the project compiles with no duplicate-member errors. After that, the form should load, set frmConsoleLoaded, colour message lines by MESSAGE_TYPE, time out full syncs by tick count, and open the alert window from the menu exactly as before.